The menu test sends the server a fixed, hand-typed list of function IDs. That list can drift away from the IDs the virtual server's own data file replies with, and then the test no longer reflects the real unlock state. The test should start from the data file's function list, adding only the extra functions the menu buttons need.

Right now TheMenuOpensFromTheGlobalFrameAndItsButtonsOpenTheirScreens passes start.ServerData a literal GameFunctionInitPacket whose functionIDs array is written out inline, with 2, 5 and 7 at the end. Whatever the virtual server's data file actually answers for that packet is ignored. If someone edits that file, the test keeps running against an old copy. I want the test to take its base list from the same file the virtual server serves, found through VirtualServer.DataPath. It reads replies → GameFunctionInitPacket → functionIDs with LitJson's JsonMapper, appends 2, 5 and 7, and serialises the result with ToJson back into the packet string. That way only the test-specific additions are spelled out.

I append rather than merge. If the file already lists one of 2, 5 or 7, the ID shows up twice. That is probably harmless for an unlock list, but it should get a look. The path into the JSON must exist, or the indexer fails, which is a fair way for the test to break. The test should still show that each button (bag, friend, settings, account set) opens its screen.